Several of our test classes each carry their own private copies of the same small helpers. One clicks a named button, checks that the command returned nothing, and runs the game for a while. Another asks whether a named object is currently present. The play tests also keep their own code for writing a silent song and starting a level with it. The copies are starting to drift, and every new test file means copying them again. I want these shared in one place that all tests use, with each test's behaviour and assertions exactly as they are today.

In this menu test class, `Click(name, seconds)` asserts that `Game.Do("click " + name)` returns an empty string and then calls `Game.Run(seconds)`. `Shown(name)` is just `Game.Find(name) != null`. The character-select tests define the same two helpers word for word. The play tests have their own `Text` and `Source` lookups. They also have a `Silence` routine that writes a one-second float wav with NAudio into a temp folder, and a `ShortLevel` that calls it, then calls `Game.Start`, sets `Host.SongsFolder`, and calls `Engine.LoadScene` by hand. None of this is specific to one suite. It is duplicated because the shared static `Game` class only offers `Start`, `Run`, `Do` and `Find`, so each suite fills the gap itself.

The obvious alternative is a common base class for the test classes. But these helpers are all static, the tests already reach the engine through the static `Game` class, and the suites share engine state and run one at a time anyway. A base class would add inheritance to classes that today need none, and it would hide where a call comes from. Adding static members to `Game` keeps every call site reading as `Game.Something`, the same style as the existing `Game.Find` and `Game.Run`. So I'll put `Click` and `Shown` there, and `Text` and `Source` for the play tests.

The song-writing part needs a bit more thought. I'd rather not have a level test start a scene and then patch the songs folder before loading. `Game.Start` calls `Host.Configure` with a null songs folder. So I'll route `Start` through a private launcher that takes an optional songs folder and passes it to `Host.Configure`. Then a level-starting helper can write the samples as `LevelN.wav` in a shared temp folder and launch with that folder already configured. Callers pass the samples themselves, so a fixed sample rate has to be public for them to size one second of silence. The NAudio and `System.IO` imports then move out of the play tests.

Semantics must not shift. `Click` has to keep asserting the empty response before it runs time, so a failed click still fails at the click and not at some later check. A zero duration still goes through `Game.Run(0)`, as the Facebook and Website clicks do now. `Shown` stays a null check on `Find` and nothing stricter, because the fade-out loop in the character-select tests relies on `!Shown(b)` for buttons that are gone. `Label` and `Row` read leaderboard rows, so they stay private here; they are not general.

Beyond the shared class, every call site in this file, the character-select file and the play file has to switch to the qualified names, and the local helper definitions go away so nothing shadows or duplicates them. The play tests' `ShortLevel` becomes a thin wrapper around the new level start with a one-second buffer at the sample rate. Other test files in the project may hold similar copies, and those still need a look.

No new test is needed; the refactor is pinned down by the existing suites. The leaderboard top-ten and offline retry flows, the options and about-page paging, the Facebook share, the character fade-outs and the level win and game-over checks should all pass with unchanged assertions. The level tests in particular show whether the songs folder is now configured before the scene loads, rather than assigned afterwards.